The jump-kick state still targets the old finite-state-machine layer. It uses the EFSMState key, the m_Parter owner with its CharacterId, the LogicManager's main-player lookup, m_StateMachine for transitions, and ResourceManager's one-shot async loader. The fighter now runs on PlayerCtrl with PlayerState keys and ResManager, so this state no longer fits the rest of the player code. Port it so it registers under the new state key, acts on the owning controller, returns to Stand through the controller, and still loads the head collision sphere. It should behave exactly as it did before.

Today JumpKickState is tagged with EFSMState.JumpKick and reaches everything through m_Parter. That covers finding the hips bone, checking CharacterId to pick the model_02_0 skeleton over Ybot, adding the Ragdoll, and scheduling the SetJoint and JumpKickEnd timers. It asks Game.Instance.LogicManager.IsMainPlayer(m_Parter) whether to add the ragdoll and the head joint. When the kick ends it calls m_StateMachine.ChangeState(EFSMState.Stand). The collision sphere comes from ResourceManager.Instance.LoadAssetAsyncOneTime with a callback that takes (object, success).

The fighter has moved to PlayerCtrl. PlayerCtrl holds its own PlayerState dictionary, which it probably fills in Awake by reflecting over PlayerStateBase subclasses and reading StateAttribute. So this state has to carry [State(PlayerState.JumpKick)] and use the controller the base class exposes, presumably _ctrl. The swaps are mostly mechanical. _ctrl.charID stands in for CharacterId, _ctrl.IsMainPlayer for the LogicManager lookup, _ctrl.AddTimer for the timers, and _ctrl.ChangePlayerState(PlayerState.Stand) for the state-machine transition. I keep the Game.Instance.LogicManager.Tag == ETag.Player guard, since it still gates the whole setup.

The loader is the one real design point. ResManager.instance.LoadAssetAsync<GameObject> hands back a Task<GameObject> rather than taking a callback. I could rewrite the body as an async method, but Init is an override and the lambda that parents the sphere to the joint already works. Instead I add a small private static async void helper that awaits the task and calls the existing callback with (go, go != null). This keeps the callback body untouched. The bSuccess flag keeps its meaning as "an object came back". That in turn relies on ResManager returning null on failure instead of throwing, which I still need to confirm. A fault inside an async void would be rethrown on the synchronization context, not to Init. The callback also runs after Init has returned unless the task has already completed, as the old asynchronous load probably did. The joint object already exists by then, so parenting still works, unless the player is destroyed first.

The rest of the class should stay as it is. That covers the hips lookup path strings, the 0.1f SetJoint delay, the _time end timer, and the joint configuration in SetJoint. I also need to check that LandState already exposes _ctrl, and that nothing else still refers to EFSMState.JumpKick for this state.

A test should check four things. Entering JumpKick on the main player adds a Ragdoll with _duration 2. Once the load finishes, a "joint" child sits under the hips bone. After _time the controller's state is back to Stand. Bots get no Ragdoll but still return to Stand.